The sorted-insert helper for observable collections assumes the last item is always the "create new" entry. When a collection has no such entry, a new name lands one slot too early, before the real last item, and the list is left out of order. On an empty collection the insert position comes out as -1. Lists without the entry, including empty ones, should stay correctly sorted, and lists that have the entry should keep it last.

Right now InsertSorted starts insertIndex at Count - 1 and loops only up to Count - 1, so it never compares against the final element and never places anything after it. That is fine when the constructor has appended the "create new" entry. Any collection without that entry loses its last real item from the comparison: with ["A", "C"], inserting "Z" goes to index 1, before "C". When the collection is empty, the default index is -1. ExchangeCandidateObjects relies on the same assumption, since its summary says the new name goes "before the last entry".

My fix is to check whether the final element equals Resources.Mapper.CreateNew, and only then hold it back. I set an end bound to Count - 1 in that case and to Count otherwise, and use it both as the loop limit and as the default insert index. I check the actual value rather than adding a flag parameter, so existing callers keep working unchanged. I use object.Equals because T is generic and may be a reference type. The Count > 0 guard avoids indexing into an empty list. I also update both doc comments to match. Tests should cover a list with the entry and a tail insert (it goes just before the entry), a list without the entry and a tail insert (it goes last), an empty collection, and a middle insert in both kinds of list.